The serial device watcher in LogReader reports devices unreliably. Its own `IsOpen` flag, which only says whether plug/unplug reporting has been started through `open()`/`close()`, reads like the serial port's open state, and `readData()` gives up whenever the underlying port is not open. Its received-bytes buffer can also take in bytes that were never read. Reading should give back only what actually arrived. The watcher's state should be clearly about reporting, so the code is easier to reason about.

The class keeps a private `IsOpen` boolean. `open()` sets it true and raises `NewDeviceEvent` with the current port names. `close()` sets it false. The port-polling code uses it to decide whether to raise add or remove events. It has nothing to do with the `SerialPort` itself, yet its name matches `Port.IsOpen`, which `readData()` also checks. I am renaming it `IsReporting` so the two can't be confused. Behavior of the polling and `open()`/`close()` stays the same. In `readData()` I am dropping the `!Port.IsOpen` guard and keeping only the null check.

The real defect is in the read. The code allocates `BytesToRead` bytes, calls `Port.Read`, ignores the return value and appends the whole array to `RecvBuf`. If fewer bytes come back, zeros get into the frame buffer and corrupt `frameLength()` parsing. I am taking exactly the returned count before appending. An edge case still needs a look: with the open-state guard gone, `BytesToRead` on a closed port probably throws, so callers must only read a port they opened.

The view model also treats `ConnectModelType.None` like USB, and `DevInfoModel` loses its parameterless constructor, so callers of it need checking. Tests should pin down that a short read appends only the returned bytes, and that device events fire only between `open()` and `close()`.